Duplicating this switch node gives a copy with only a flow input. The value input and the case outputs are missing, so the copy cannot be wired or run like the original. A duplicate should have the same inputs and outputs as the node it was copied from.

Right now the copy method gets `_typeConnection` and `_lastOutputsCount` from the original. Then it creates only one knob: a plain `CreateInput` for the flow, before `NodeEnable`. Nothing gives the copy a value input or any outputs. The node's logic looks things up by index, such as `Inputs[INPUT_VALUE_INDEX]` and the case outputs. On a duplicate those lookups find nothing. I could rebuild the outputs from `_lastOutputsCount`. Copying the original's `Outputs` by name and `typeID` is simpler, and the copy then matches exactly what the user sees.

The flow input should be a multi-input through `CreateMutliInput`, probably as the original node sets it up. The value input should take its type from `Inputs[INPUT_VALUE_INDEX].typeID`, so a switch that was retyped stays that type when copied. The sibling switch node has the same copy routine and needs the same fix.

A test should duplicate both switch nodes and wire an int into input 1 of each copy. It should then run the canvas and check that the case branch logs, which proves the index-based knobs exist on the copy.